The LCD example job places only one text item on each screen it creates, and it never shows what a screen actually contains. Someone learning the SDK from it cannot see how several items on one screen get their own object IDs and bounding boxes, or how to read back the items a screen holds. The job should put a second text item in a different spot on each screen. It should report each item's ID and placement, then list the items on the screen it is about to show, before showing it.

Right now, for each screen name, the job calls lcd_createScreen and then one lcd_addText. That call names the item "Title", passes 1 as the first numeric argument, places it at 160,20 and gives it the text "Hello at " plus the screen name. It prints the return code and the objectID, screenID and corner coordinates written into the shared lcdItem. After the loop it lists all screens through lcd_getAllScreens, then shows "Pay" + run and writes two display message lines. Nothing in the job proves that a screen can hold more than one object, and the per-screen object list is never read.

I'll replace the single add with a small loop over two names, "Title" and "Hint". Each name picks its own values: Title keeps 1 and 160,20, and Hint uses 2 and 310,200. The text becomes the name plus " of " plus the screen. The meaning of that first small numeric argument is unclear to me, so I only vary it and leave it alone otherwise. A two-element loop with inline conditionals keeps this as one call site and does not copy the long argument list. The lcdItem is passed by ref and overwritten on each call, so I print straight after each add, and the line now carries the item name so the two outputs can be told apart.

After the screen listing, I'll call lcd_getAllObjects for "Pay" + run. It reuses count and the screens dictionary, which is fine because the screen list has already been printed by then. It goes before lcd_showScreen so the listing reflects the built screen. A check should confirm two addText lines per screen with distinct object IDs and sensible corners, including Hint at 310,200 staying on the display. It should also confirm that the object listing for the shown screen has two entries.